Two of the sidekick tests, the one checking that a hurt sidekick flashes, shrinks its meter and dies, and the one checking that it ignores damage while the player is invincible or the level is complete, each open with the same copied setup. That setup builds a scene with a camera, a player at the origin and a free sidekick two units to the right, then steps once. The duplication makes the tests noisier and lets the copies drift apart. I want that shared starting scene written once and reused, with no change to what either test checks.

Right now both tests declare a null Sidekick, call Host.BuildScene with a lambda that calls Kit.Camera, Kit.Player(Vector3.zero) and Make(new Vector3(2f, 0f, 0f)), and then call Host.Step before any assertions. The two copies are identical, and the arrangement probably has a name worth keeping: a started scene with the sidekick beside the player.

I'll pull this into a private static helper next to the existing Part helper. It builds the scene, steps once, and returns the sidekick. I'm not making a parameterised factory that takes a position or a flag for the player, because both callers use the same values, and a parameter would just hide the point of the setup. The order has to stay the same: camera, then player, then sidekick inside BuildScene, then a single Step. That way Start-time wiring, such as the sidekick finding the player or the camera, behaves exactly as before. The sidekick is assigned inside the lambda, so I need to check that BuildScene runs it synchronously before returning. The existing tests already rely on that, so the helper can too. A short summary comment will explain what the scene contains.

Nothing else has to change. Other tests in the file that build different scenes keep their own setup. There is no new behaviour to pin down. The check is that both refactored tests still pass unchanged, which shows the helper reproduces the old setup exactly.